Starting a race from the garage does not fully carry out what the player prepared. Items bought in the garage, such as the nitro charger, the nitro tank and the cheer, do not reach the race, so the purchase has no effect on the race itself. The fuel the start takes does not follow the gasoline table. The cup entry the start spends a chance from is also keyed by class number alone, not by the current cup season. The race should get the bought items and the car's level stats, take the table's fuel, and record cup entries per season and class.

RaceManager's entry points for stage races, special missions, cups and leagues all receive a short[] items argument, but none of them pass it on. InitializeStageRace and NewRaceData are called with the team skill values and levelStatInfo, and the items are dropped there. So whatever the garage sold, the RaceData the race scene reads never marks nitroCharger, nitroTank or cheer. I will thread items through each call to InitializeStageRace and NewRaceData so RaceData sets those flags in one place. Setting the flags separately in each Initialize method would repeat the same mapping four times. InitializeClanMission also takes a short[] items argument and still needs a look.

The fuel charge is a separate problem. The garage test expects CAR_FUEL on car 1201 to end at 99, which matches a small fixed charge. The amount should come from the gasoline table instead, and with that table the test should expect 90. The server side of the start probably needs this change, so I will look there.

Cup entries are also keyed by bare class number. CupEntries[1] is really "class 1" with no season attached, so one season's entry would clash with the next. Keying the entries by a cup number built from server.CupSeason and the class keeps seasons apart. The cup tests and the garage test then have to seed and read entries under that key. The league history test also stops hard-coding row 1 and uses server.LeagueNo - 1, so it no longer depends on which season the fake server is in.

In the garage test I want to pin down several things: the remaining fuel is 90, RaceManager.instance.raceData has all three item flags set after buying two items and a third slot, and raceCarData[0].speedP3 is 24f from the level stats. The chance count should still drop to 2 and the server key should still be handed over.